The command console for driving the game has rough edges. A mistyped argument to `key`, `wait`, or `set` on a slider or dropdown surfaces as a raw parse exception and is probably recorded as if the game itself had failed. Plain mistakes should get a short usage message instead. When the game asks to quit, the console keeps running; it should stop. `dump PATH` on an active object lists everything under inactive children, which buries the useful output. Only a dump that starts at a hidden object should show its whole subtree.

Today each command parses its own arguments. `key` calls `Enum.Parse<KeyCode>`, `wait` calls `float.Parse`, and `Set` uses `float.Parse` for a `Slider` and `int.Parse` for a `Dropdown`. A bad value throws a `FormatException` or `ArgumentException`. That goes to the general catch at the bottom of the command runner, which prints "error: Type: message", logs it with `Debug.LogException`, and adds it to `EngineLoop.Exceptions`. A typo is not a game fault, yet it ends up in the same list as real failures. `UsageError` already exists for caller mistakes (`Set` throws one when no control is found), and it is probably handled before that catch without being recorded. I still need to confirm that.

Only `call` and the toggle branch of `Set` go through `Convert`, which maps a string to a parameter type. I want every typed argument to take that one path, and I want `Convert` to turn parse failures into `UsageError`. I am not adding a try/catch at each call site. The failure set is narrow: `FormatException`, `ArgumentException`, `InvalidCastException` and `OverflowException`. Wider failures still reach the general handler. The message will be `Q(s)` followed by "is not a" and `t.Name`. For `wait` that reads "is not a Single", which is the CLR name and not "float". That is acceptable, but a test should expect it. `int` becomes "Int32". An empty `rest` fails as a format or argument error, so `wait` or `key` with nothing after it also gets a usage message. `Convert` also keeps `CultureInfo.InvariantCulture` for numbers, so slider values parse the same way they do now. Dropdown values now parse invariantly too, where `int.Parse` used the current culture.

The general catch writes to `EngineLoop.Exceptions` without any guard. The console runs beside the engine loop, and the engine probably adds to that list from its own thread. So I will lock on the list when adding. That only helps if every other writer and reader takes the same lock. I need to check the code in the engine loop that records and drains exceptions.

For quitting, the per-frame callback in `Loop` returns `!quit`, so only the console's own `quit` command ends it. If the game requests a quit, the engine signals it through `EngineLoop.QuitRequested`, and the callback keeps going. Making it return false when either flag is set fixes that. I should check that a pending `wait` still gets `done.Set()` on that frame, so the console thread does not hang.

In `Dump`, a path always passes `all = true` to `Write`, so every inactive descendant shows its full subtree. I will pass `!go.activeInHierarchy` instead. Dumping a hidden panel still shows everything inside it, which is the case that needs it. Dumping a live object behaves like the root dump and keeps inactive children collapsed. The doc comment on `Write` has to say this. The root dump stays unchanged with `false`.

Tests should cover these cases. `wait abc`, `key NotAKey`, and `set` of a slider to "x" or a dropdown to "1.5" should each print the usage message and leave `EngineLoop.Exceptions` unchanged. Valid values should behave as before, including a case-insensitive key name. Setting the quit flag from game code should end the console loop. `dump` on an active parent with an inactive child should show the child line but not the child's children. `dump` on that inactive child should show its whole subtree.